In the level sensing accuracy test, a scale reading that rises by 0.5 or more produces a large negative weight change that is still displayed and rated against limits. Every negative or small drop should instead be flagged as a warning without a value. Separately, the cancellation token source should be released once the wait finishes.

Right now the delta is initialWeight minus measuredWeight, rounded to three places, and the limits are skipped only when Math.Abs(delta) is below 0.5. The comment just above says a negative delta, from the scale rising, should not show its real value and should put the UI into warning instead. Taking the magnitude breaks that for a rise of 0.5 or more: a delta such as -1.2 falls through to the normal branch and gets rated. Comparing the signed delta against 0.5 sends every negative value, and every small positive one, to the VAL_OFF path. Positive drops of 0.5 or more are still rated as before. I also need to fix the comment so it no longer says "in magnitude".

A test should check that deltas of -1.2, -0.3 and 0.3 all clear LIMITS and that 0.5 is still rated. On the second point, tokenSource is created for the wait and is never disposed, including when the cancellation exception is swallowed. A finally block after the catch disposes it on every exit before the method returns true.